When printing cheques, leaving the "Primeiro Cheque" field blank is not caught by validation. The routine then fails with a conversion error instead of a clear message. Separately, when the query returns no cheque lines, whatever CHEQUE.txt is already on disk from an earlier run is still sent to the selected printer, which can print stale cheques. The field should be reported as required before anything runs, and nothing should be sent to the printer when there is nothing to print.

ValidarCampos already checks several fields and returns false with a message from ControlMessage and ResourceMessage.CampoObrigatorio. edtPrimeiroCheque is not among them, as the existing comment in the print routine admits. Later the routine converts that text to an int, and Convert.ToInt32 of empty text throws FormatException. The sequence fields are different: a null EditValue converts to 0. So a blank first-cheque number surfaces as an exception rather than a validation message. I'll add one more check in the same shape as the others. It tests String.IsNullOrEmpty on the text, shows the required-field message naming "Primeiro Cheque", focuses the control if CanFocus, and returns false. I'll update the comment so it no longer says the field is unchecked. This check covers only emptiness. Non-numeric text would still throw, so that edge stays as it is.

The second issue is in the file handling. The routine rewrites CHEQUE.txt under AppConfig.getPathSistema() only when data is non-null and has items. The copy to lkpImpressoras.Text, however, is guarded only by File.Exists. With an empty result, a leftover file from a previous run goes straight to the printer. I could delete the file up front instead. Gating the copy on the same data condition is simpler, though, and leaves the file alone. The copy then requires both that data has rows and that the file exists. I'll fix the comment describing the no-lines case as well.

Tests should pin down a few cases. A blank first-cheque field should give the required-field message and make no BLL call. An empty result should leave the printer untouched even when an old CHEQUE.txt exists. A normal result should still write the file and copy it.